The test regions in the data test files carry opaque prefixes like "E1", "E3", "F2" and "M2" in front of their German topic names. These codes mean nothing to someone reading the tests and clutter navigation in the editor. Region names should describe only the topic, such as "Folgeprotokoll" or "Kopfdaten", so the test suites read cleanly.

Right now each region in this test class starts with a letter-number code followed by the actual subject: E1 through E5 here for Folgeprotokoll, Kopfdaten, Zurückgestellte Punkte, Protokollstruktur and Dokumentnummer. The sibling test class uses the same pattern with F1–F4 and M2. Nothing in the code explains these codes, so they are noise in the outline view. The clean fix is to drop the prefix and keep the descriptive German name. Renumbering or explaining the codes in a comment would keep a scheme nobody can use.

This is only about region directives, which are ignored when compiling. Test names, bodies and the Fact attributes stay exactly as they are, so no test behavior changes and no new test is needed. The existing suite should simply still pass. I apply the same rename in the other test file so the convention matches. Other test files in the project may use the same prefixes, and they still need a look so the rename covers all of them.